When a hero has died and the party has fewer than four heroes, the dragon's flame attack still assumes four heroes. The attack should hit only the heroes actually in the party, with one fireball each, so the fight works correctly after losing a party member.

OnDragonFlame receives a list of fireballs and a damage value. It loops a fixed four times, and each pass pairs a fireball and a hero portrait by index. The doc comment states the same assumption of four fireballs and four heroes. In the test scenario the Bard is at 0 life and the party is probably reduced to three before reaching the dragon. Each pass indexes HeroPortraits by position, so the fixed count probably goes out of range or hits a hero who is no longer there. I'll bound the loop by Heroes.Count and rewrite the comment to say one fireball per party hero. The sender probably needs a look too, so that it builds one fireball per current hero and the fireballs list lines up. The same goes for HeroPortraits, which should line up with Heroes.

A test should start with four heroes, zero one hero's life, advance the game, return to town and descend to the dragon. Then it taps the dragon and checks two things: the party has exactly three heroes, and each survivor's life plus armor has dropped by exactly fireDamage.